The Excel import/export converter is hard to read and keeps tripping up reviewers and static analysis. It is full of locals that are assigned and never read, values that are initialised and then immediately overwritten, temporaries that only exist to be returned, and misspelled or meaningless names such as referenEtityName, positon, sinID, eo and entityPorperties. Please tidy this code so it reads cleanly and raises no unused-variable warnings. Import and export must behave exactly as they do now: same sheets, headers, cell values, parsing and error reporting. The sibling import/export classes need the same treatment.

Reading through the converter, most of the clutter falls into a few patterns. Some values are computed and never used: the `count` from `workSheet.Cells.Count` in both XlsLib header methods, `proType` in `SetDataField`, `serviceName` in the import loop, and `eValue` in the reference-type branch. Some variables are declared with a default and then overwritten on the next line: `isInDataCache`, `proValue`, `currentTime`, and the `resul` flag in every typed setter. Some temporaries exist only to be returned, like `stream` in `GetStream`. In the two NPOI paths, the `sheet` variable is cast from `CreateSheet` and never referenced again.

None of this is a functional bug, but it hides what the methods actually do. The duplicated TryParse blocks are a good example: `bool resul = false; resul = X.TryParse(...); if (resul)` reads as if something else could change `resul` between the lines, and nothing does. I'll put each TryParse call directly in its `if`. The `dummy` out variables and everything that reads them stay as they are.

I need to be careful in a few places. First, `wk.CreateSheet("sheet1")` has to stay as a call. It is what creates the sheet that `ConvertHeaderByEntity` and `ConvertHeaderByCustomData` then write into, so I'm only dropping the unused cast and variable. Second, in the reference lookups, `EntityFactory.CreateEntity(referEntityName)` is called and its result is overwritten straight away by the query result. Dropping that call means the factory no longer runs on those paths. Any exception or side effect it had would disappear, so I'll check that `CreateEntity` is a plain constructor for these names. I'll also check whether `referEntityName` is still used elsewhere in those methods. Third, `referenceDatalist[0].Get(referencePropertyName)` is removed together with `eValue`. `Get` is probably a pure accessor, but I'll confirm it doesn't load or cache anything. The sibling CSV converter has the same dangling `Get` call, with no assignment at all, so I'll remove it there too for consistency.

The renames are purely local. `referenEtityName` becomes `referenceEntityName`, `entityPorperties` becomes `entityProperties`, `eo` becomes `excelOperator`, and `sinID` becomes `filterState`, since that flag records whether the first filter condition has been set. In both `SetCellPosition` overloads, `positon` becomes `position`, and the switch variable `className` becomes `alignment`, because it holds the alignment's name and not a class. Renaming the parameter is safe because C# callers bind positionally here. Named arguments would break, so I'll search for `positon:` to be sure. The string literals "close", "ON", "Centered" and the time format stay exactly as they are.

I'll apply the same treatment to the other converter and helper classes. In the CSV side, the unused `fieldValue` goes and the byte array stops being pre-allocated before assignment. In the import helper, `cv`, `re` and `peInfo` get readable names, and the redundant `(object)` cast before `(QueryEntityInfo)` can go once I confirm that the direct cast compiles against the declared type. In the tree handler, the unused `t1`/`t2` timestamps and the throwaway `new List<IEntity>()` go as well.

Since behaviour should not change, the tests should pin down current output rather than anything new. They should export a small entity list through both the XlsLib and NPOI paths and check that there is a single sheet named "sheet1" with the expected headers and cell values, including a reference-type column. They should import a sheet whose numeric, date and char columns contain both valid and invalid text, and check that valid values are set and invalid ones are still reported through the field-error path. They should cover reference lookups that return exactly one match and ones that don't, and cover every alignment case in `SetCellPosition`.